Receipts sent to an ordinary printer come out wrong when the program runs on Mono, for example on Linux through a CUPS printer. The text sits too far right and too low, long lines run past the right edge, and page breaks come late, so lines can fall off the bottom of the page. Parts of a line can also be cut off. The same receipt should look the same on Mono and on Windows: every line fully drawn inside the page margins, and a new page started whenever a line no longer fits.

printPageLines builds its drawing rectangle from e.MarginBounds, subtracting shrinkX from the width, and draws every field with the graphics' default page unit. MarginBounds is in hundredths of an inch. On Windows the default unit matches that. As far as I can tell, Mono's printing graphics treats one unit as one point whatever PageUnit says. So on Mono every position and width is 100/72 too large: the left margin shifts right, the right-aligned field lands past the edge, and the bottom-of-page check trips too late. Separately, localBounds.Height is set to the measured line height and then passed to DrawString. That rectangle clips, so any text drawn a little taller than the measurement gets cut.

I could branch on the runtime and apply a factor only under Mono, but that adds a second code path to keep in step. It is simpler to work in points everywhere. I set e.Graphics.PageUnit to GraphicsUnit.Point, which Windows honours and Mono already behaves as. I multiply the MarginBounds values by 0.72F when building the rectangle and when checking the page bottom and top. shrinkX is subtracted before the scaling, so it stays in hundredths of an inch like MarginBounds.

To stop the clipping, I leave the rectangle's height at zero, which DrawString treats as unbounded vertically. The line height then lives in a local Single. It starts from localFont.GetHeight(e.Graphics), which is now in points because the unit is set first. It grows to the tallest MeasureString result, measured against the point-based width. The page-break test uses localBounds.Y plus that height, and the next line starts that far down.

The existing rules should stay as they are: a line that doesn't fit is only deferred when it isn't already at the top of the page, lastTotalLineCount resumes from that line, "null" fields print as empty, and image lines are skipped. A test should print through a real printer, such as the CUPS PDF printer, and read the PDF text back. It should check that the left, centre and right texts all appear whole, that a layout longer than one page breaks across pages without losing or repeating a line, and that a wrapped long field is still complete. The ESC/POS and card-terminal paths don't go through this routine and probably need no change, but they deserve a quick look.